When viewing another user's deck, each character thumbnail should show its cost, but the cost label is never filled in. Thumbnail setup probably fails at that point. The label should read "コスト" followed by base cost plus cost correction, as other players' deck costs matter when comparing decks.

In `UIObject_OtherUserDeckCharacterInfoThumbnail`, the setup code creates the thumbnail from `ThumbnailPrefab`, sets the icon sprite, and adds the click handler. It then writes `"コスト" + (BaseCost + CostCorrection)` into the serialized field `_costLabel`. The likely cause is that the serialized prefab data binds this label under the name `_servantCostLabel`, which I still need to confirm. If so, Unity never fills `_costLabel`. It stays null, and the text assignment throws right after the click handler is added, leaving the cost text unset.

I could keep the old name and add a `FormerlySerializedAs` attribute, or rewire the prefab. Renaming the field to `_servantCostLabel` is simpler. It keeps the code name matching the data and touches only this class, with no asset edits. I should check that nothing else refers to `_costLabel`. A test should open another user's deck, use a character whose `CostCorrection` is not zero, and check that the label text is "コスト" plus the exact sum.